When an existing location is loaded into the screen, its default stock location combo is marked Hidden as its dependency permission. Its stock-location list is loaded, but the user cannot see the combo or pick from it. For an existing location, the combo should be usable, matching what happens when the LocationID changes.

In the DataBinder block that runs when LocationID is not Nothing, the code loads the stock-location list into DefaultStockLocationIDComboBox_CACHEITEM through StockLocation.Get. It throws a ScreenDataException if that load fails. It also sets the combo's DependencyPermissionType to PermissionType.Hidden. So the list is fetched for a control the user never gets to see, and the screen disagrees with LocationID_TextChanged, which, going by the comment I am writing, enables the combo once a location is known. I still need to confirm that handler actually uses Enabled. The fix is to set the dependency permission to PermissionType.Enabled and update the comment to match.

The new-location path stays ReadOnly with no list, and the cache load and the error handling stay the same. A test should load an existing location and check that the combo's dependency permission is Enabled and its list is filled. It should also open a new location and check that the combo is still ReadOnly.